The project is moving to a newer OxyPlot release, and the chart view models no longer build against it. This chart, the transformer response chart, the newer AFC view model and the shared graph view model all still use the old plotting API. That API let you build plot models, axes and line series through constructors and gave the same event-args type to every mouse handler. The charts should look and behave exactly as before: same titles and subtitles, same axis padding and limits, frequency axis starting at zero, draggable red and default-coloured cursors with their labels at the same ends. They just need to compile and run on the new library.

This constructor builds two plot models. One is a spectrum model, model_AFC. Its comment says it is never assigned to ModelAFC, so only the second model is ever shown, and I leave that as it is. The second model is the frequency-response chart. It has a left "ось Y" axis and a bottom "ось Х" axis with Minimum = 0, three empty line series, and four draggable LineAnnotation cursors. la1 and la2 are horizontal and la3 and la4 are vertical. Each cursor's MouseDown handler checks for the left button and returns early while another cursor is already moving.

Everything here is written against the old OxyPlot surface. PlotModel takes title and subtitle as constructor arguments. LinearAxis takes position, minimum, maximum and a null title. LineSeries takes its title. The annotations use TextPosition, and the handlers are typed as EventHandler<OxyMouseEventArgs>. The newer library drops those constructors, and in the other files its axis and series types live under OxyPlot.Axes and OxyPlot.Series. It also renames the annotation text placement to TextLinePosition and gives MouseDown its own OxyMouseDownEventArgs. So the file stops compiling, and so do the other chart view models.

I keep each call's meaning and move the arguments into object initialisers. Title = " " and Subtitle carry the old two constructor strings. Position carries the axis side. Title = "" keeps the series titles. I can drop the double.NaN minimum and maximum, because I expect NaN is the library's "automatic" default. I should confirm that in the new version so the left axis and the upper end of the bottom axis still scale themselves. The explicit Minimum = 0 on the frequency axis stays, along with every padding and gridline value. I could write thin factory helpers to hide the new syntax, but initialisers are what the library expects now and the other view models are being converted the same way. Keeping all the files in one style is simpler.

The cursor label placement has to survive the rename exactly. la1 and la3 keep 0 and la4 keeps 1, so the labels still sit at opposite ends and do not overlap when the lines are close. The comment above la4 still says TextPosition; it should probably refer to the new property name. The handlers read e.ChangedButton against OxyMouseButton.Left, and I expect that property still exists on OxyMouseDownEventArgs. The MouseMove and MouseUp handlers further down are a separate concern. Their argument type may not need changing, but it still needs a look, as do any uses of e.Position or axis inverse-transform calls inside them, since those may also have moved.

This file also gains an import of common_proc, as the other view models do. LinearAxis, LineSeries and LineAnnotation are used here unqualified, as in the transformer chart, while the other two files spell out OxyPlot.Axes for their axes. I need to confirm each of them resolves, either through that import or through namespaces brought in elsewhere in the file. Project references have to point at the new OxyPlot assemblies, and the XAML bindings to ModelAFC should probably be checked against the new WPF control. The transformer chart's AbsoluteMinimum and AbsoluteMaximum expressions carry over unchanged.

Testing is mostly a clean build plus a visual check. The chart should open with the "График АЧХ" subtitle and its axis titles, and the bottom axis should never show negative frequencies. Each cursor should start dragging only on a left click and only when no other cursor is moving. The labels of the horizontal pair and the vertical pair should stay at their opposite ends. The red colour on la1 and la3 should still be there.